Desktop display settings are always read from the raw data array, so nothing can supply different values or say whether a user's client settings should be saved. We need a way to provide desktop settings from another source, and to flag when they need saving, without breaking current defaults.

DesktopInfo reads each of its settings by position from the string array passed to its constructor. BgColor, TextColor, TextSize, TextFont, Image and ImageType each fall back to a fixed default: 0, 0xffffff, 9, "Tahoma", nothing for the image, and DisplayStyle.Custom. These are plain, non-virtual properties, so a class that gets its settings elsewhere, for example from a user's client, cannot change what they return. I am making all six virtual so that a derived type can override them. I am also adding a virtual ShouldSaveUserClient that defaults to false, so callers can ask whether to save without checking the concrete type. This is less invasive than adding optional constructor parameters or a second parallel type.

The base behaviour has to stay exactly the same. The defaults and the DataAsIntAt parsing are unchanged, and ShouldSaveUserClient returns false on the base class. The new subclass and the code that saves when the flag is true still need to be written. Tests should check that the base class still returns the same defaults for missing or unparsable entries and reports false. They should also check that an override's values are what callers actually see.